The BillingCenterModule view files carry using directives for namespaces they no longer use, such as Statistic entities and services, SystemConfig, FormStyles and the Taxes views. These create false dependencies and clutter the files. The imports should list only what each file actually uses, with no change in behaviour.

This file, a SmartPart view in BillingCenterModule, imports BillingCenterModule.Views.OtherReferences.Taxes, the Statistic business entities and services, SystemConfig and Infrastructure.UI.FormStyles. As far as I can tell, nothing in its body refers to types from those namespaces. They are probably left over from copying a neighbouring view. They make the view look coupled to statistics and the Taxes views when it isn't, which gets in the way of moving or splitting those areas later. I am dropping just those directives. The ones still in use stay: SmartParts, ObjectBuilder, Constants, Interface and BusinessEntities.Common. I am not touching the code itself.

The edge case is an extension method or attribute that resolves only through one of these namespaces. Removing its using would break the build rather than change behaviour, so a full compile of the module is the real check. The sibling views in References get the same cleanup at the same time.